When a request-form item, a move request form, or a move request form item is submitted without its product, warehouse or quantity fields, validation lets it through. Those omitted values should fail with the existing Chinese "required" messages, so incomplete forms get rejected up front.

The DTOs probably declare these ids and quantities as non-nullable value types such as Guid, int or decimal. An omitted field then binds to its default, and [Required] treats a value type as always present. So the required messages for product, quantity, source warehouse and target warehouse never appear. The likely fix is to make these properties nullable so [Required] can see a missing value. That is cleaner than swapping to a Range check, which would reject zero rather than detect absence. It also means every service that maps these DTOs must read .Value, or check for null, and those call sites still need a look.

The test should create each DTO empty and check the exact ordered list of messages. For the item DTOs that is "领用产品不能为空！" then "领用数量不能为空！". For the move form it is "请选择移出的仓库！" then "请选择移入的仓库！". The test should also confirm there are no extra errors.